The RTC device models still state RTC0_OUT's required pin mode with the old PinIOMode names (OpenDrain), which no longer match the pin mode vocabulary now in use. Each model should request the digital open-drain I/O mode, so that pin assignment checks the requirement correctly.

Right now this RTC model marks RTC0_OUT with RequiredIOMode = PinIOMode.OpenDrain. The PinIOMode names are moving to more specific ones such as DigitalOpenDrainIO and DigitalPushPullOutput. Every RTC model across the SIM3C1XX and SIM3U1XX families sets the same RTC0_OUT requirement, so each one has to follow. I am mapping OpenDrain straight to DigitalOpenDrainIO and not picking some other mode, because the comment beside it still says the pin must be open drain, and that intent stays the same. The I2S model moves to the same names, with PushPull becoming DigitalPushPullOutput. While I am in the file I am dropping the usings that look unneeded, SiLabsComponents.Mcu.Drawing and SiLabsComponents.Mcu.SourceGenerators, and the build will show whether that holds.

Nothing else changes: the alarm interrupt handlers and the Revision stay as they are. Any model that still uses the old enum names probably needs the same edit, so I need to search for them. A test should check that RTC0_OUT reports DigitalOpenDrainIO as its required mode and that pin validation accepts an open-drain pin for it.